The StoreFront helper code has small bits of clutter. There are single-use temporary variables, a stray semicolon after an if block, and a region-end label that doesn't match the style used elsewhere. This is a tidy-up for readability and consistency. Behaviour must not change.

In the resource-parsing loop, the code reads the "id" and "title" child nodes into locals. It builds an AvailableResource into an `item` variable and then adds `item` to `result`. None of those locals is used anywhere else, so I can inline both GetChildNodeText calls into the initializer and pass the object straight to result.Add. The call order and the values stay the same, and so does the `continue` path for nodes that get skipped. Likewise, the null check on tokenValue has an empty statement `};` after its closing brace. It is harmless but noise, so I'll drop the semicolon.

The file also closes a region with `#endregion Methods`, while the next directive uses a bare `#endregion`. I'll make them match. The same cleanup pattern is going into the settings, RDP and authentication classes alongside this one. Nothing functional changes, so the existing parsing tests should be enough. They need to show that ID, Title and ICAAddress are still filled in, and that the numbering pass still runs after the list is complete.